The uplift location search in the polder starts beyond the dike toe at the polder side, so the toe point itself is never checked. It should be included, since uplift can occur right at the toe. The ditch test's explanation should then cover that point too.

GetResultsInPolder keeps only the surface line points with an X strictly greater than the toe's X, so the DikeToeAtPolder point is never evaluated. I am changing it to include the toe and rewording its summaries to "from the dike toe at the polder side on". Because that adds a point to every polder result list, the tests' explanations have to account for it. In LowestAndNearestUpliftLieInTheDitch, the summary already works out the ditch bottom and the surface at 0.

I am adding the toe at 50.5, where PL1 is -0.1: a weight of 84.8 and a factor of about 1.13. That is above 1 and above the ditch's 0.875657, so the lowest and nearest results stay at the ditch bottom point nearest the dike, and the test's expectations should hold. The no-uplift test now lowers DikeToeAtPolder instead of BottomDikeInside, since the toe is evaluated.